Loading a value into a plain combo box that none of its items holds should select the first item rather than keep a stale choice, and a cleared id drop-down should write back null rather than an old id. Forms that reuse these controls otherwise save wrong data, and the test should pin both behaviours down.

UpdateVar on a ComboBox reads a string into the control and writes the selected text back. Currently, probably, a read of text that matches no item leaves the previous selection ("B") in place or leaves no selection at all. I want it to fall back to the first item, so a following Write sets "A". For the id drop-downs, dropDown and markup already write 5L and 6L after a read. What needs checking is that UpdateDirection.Clear really resets them, so that the next Write hands null to the long? setter, not the last id or a default 0. The fix belongs in the UpdateVar extension for these control types. I still need to look at how each one handles Clear and text lookup.

The test extends the existing block. It builds a ComboBox holding "A" and "B", reads "B" and then "X", writes, and expects "A". It then clears both drop-downs, writes, and expects null for both ids. The Write passes a getter that returns null, which should be fine, because Write only uses the setter.